When the gallery is opened from a deep link (ngGalleryId/ngModuleId, or mediaId/lbmoduleId in the query string), later postbacks keep getting dragged back to the linked gallery or item. Breadcrumb navigation, nested paging and prev/next stop working. The deep link should set only the first view, and after that the user's navigation should be honoured.

The deep-link query string stays in the URL on every postback, and the code reacts to it every time. When ngGalleryId and ngModuleId are present and ngModuleId matches ModuleId, the gallery-selection branch runs again. Whatever the user chose through lbBCTOPGallery or gvNestedPaging is then overwritten. The mediaId/lbmoduleId branch that works out the page value from gvTGPagination.PageSize does the same thing, so btnPrev followed by btnNext probably lands back on the wrong item.

The simplest fix is to honour the deep link only on the first request, by guarding both checks with !IsPostBack. I could strip the query string or redirect instead, but that would change URLs and would probably lose other parameters such as tabid. The non-numeric mediaId path and the module-id mismatch path are left as they are.

Tests should cover two cases. For the gallery link, load it, click the breadcrumb, page to page 2, and expect "Blog pictures" and "Sunsets". For the media link, press prev then next and expect "Purple".